The amplitude method of artifact detection has no test. Nothing checks that a large burst in an otherwise quiet recording becomes one artifact occurrence, that its bounds are widened by the configured intervals before and after, or that quiet stretches and flat channels are left unmarked. A regression here could silently corrupt artifact marking, so the behaviour should be pinned by a test.

Other tests in this class already build a synthetic session with MakeSession and drive a calculator with Run, checking spectral results such as coherence. I can use the same pieces for ArtifactCalculator. I put a 10 Hz sine on O1 with amplitude 50 for the whole recording, raise it to 2000 for ticks 1000 to 1049, and keep Oz at zero. I call Validate on a fresh ArtifactDetectionParameters, which probably fills in the method list. Then I disable every method and enable only Amplitude, with an edge of 500 and 100 ms before and after. With only one method running, any occurrence found comes from that method.

The test should demand exactly one occurrence of GlobalOccurrenceType.ARTIFACT. That means the whole burst merges into one event and the flat Oz channel adds nothing. Its expanded start and stop should sit about 100 ms outside the burst. I allow a range of 20 to 26 ticks on each side instead of an exact tick. A sine crosses zero, so the first and last samples above the edge may not fall exactly at 1000 and 1049, and tick rounding of the intervals adds a little more slack. The range should stay tight enough to catch a missing or doubled interval.